There is no test proving that an expired cached tile is revalidated correctly. When a tile comes back with max-age=0 and is later requested again, the client should send the version it already holds. If the server replies that the data is unchanged, the cached content should be reused and the map should still show the building. Without coverage, this revalidation path could regress unnoticed.

The test suite routes requests through an in-memory server whose Answer delegate builds responses. The tile-building helper, MemoryServer.Tile, is private static, so a test cannot wrap it to add extra headers. For this scenario I need the normal tile response with a cache-control header of max-age=0, so the cached entry is stale immediately. I will make Tile public rather than duplicate the tile construction logic in the test. Duplicating it would drift from the real fixture. Adding a header option to the server would widen its surface for a single case.

The test starts the service and loads once with the expiring header. It then grabs the building object and unloads unused objects with TimeSpan.Zero, waiting until the building is destroyed so the next load must go back through the tile cache. After that I switch Answer to return a FeatureTile with VersionId "v1" and status OkDataUnchanged. I am assuming the original tile reports version v1, and that still needs a look. The test pins two things. The last requested URL carries clientTileVersionId=v1. A building object exists again, proving the unchanged reply kept the cached content and did not wipe it.